Putting a headset on by hand is written three separate times across the test fixtures: in the tutorial base, in the headset tests and in the story tests. The copies differ in whether they wait for the scene to load and in how long they wait. Tests should share one put-on routine that behaves the same everywhere. Vacuum-holding should be shared the same way.

Today the tutorial fixture, TutorialWorld, has its own PutOnByHand. It grabs the headset unless the leash already holds it and swipes up to 20 times until isAddingHeadset. It then calls Wait with a 5-second limit for the scene to show, and it never checks that the headset's scene is loaded first. HeadsetTests has a near copy that asserts with EngineHost.Until instead. StoryWorld has PutOn, which first waits for SceneIsLoaded, grabs unconditionally, reels in and waits 10 seconds. Because the three drift apart, a tutorial test can reel in a headset before its scene exists and time out sooner than a story test.

I'm moving one PutOnByHand into the World base class. It waits for the scene to load, grabs only if needed, swipes, and asserts that the scene goes active within 10 seconds. Then I delete this copy so tutorial subclasses inherit the base version. I still need to check whether any tutorial caller depended on Wait's behaviour. A test should pin down that putting on a headset whose scene loads late still succeeds.